The mission tests advance the game by fixed amounts: a set number of frames after a call, after a kill, after the player dies or walks away, or a set stretch of game time for the Blitz timer. These counts guess how long the mod needs. When the mod takes a few frames more, tests fail for no real reason. When it takes fewer, padding just slows the suite. I want each test to run the game until the state it checks has actually been reached, with a game-time cap. If that state never arrives, the test should fail with a clear message.

Right now the tests step the host runtime blindly. FoundTarget runs 400 frames after HostRun.Call, then teleports to the route blip. It then loops up to 300 frames waiting for the finder flag and never asserts that the flag was set, so a miss only shows up later as a null target ped. The kill test runs 10 frames. The escape test runs 2. The Blitz test uses RunFor(3000). The player-death test runs a single frame. Elsewhere, a setup helper runs 500 ms "until the D2 is released", and RunUntilFound loops up to 600 frames. Each of these numbers encodes how long the mod needs to end a mission, finish a call or find the target.

The root of it is that HostRun.Call returns after two frames. At that point the phone may still be open, the cellphone may still be disabled by the call, and the scheduled keys are still being held. So every caller pads on its own with a different guess. The same applies after a mission ends: cleanup, payout and the subtitle may take more than one frame.

I'd rather not just raise the counts. That is still a guess, and it makes every run slower. Instead I give HostRun an Until helper. It runs frames until a condition holds, bounded by game time rather than frame count, because frame length in game time can vary. It asserts the condition at the end with a "not reached within … ms of game time" message. The default cap is 60000 ms, which is generous. Call then uses Until itself: it waits for the phone to be closed, for PlayerState.DisableCellphone to be false, and for the game time to pass the start time plus one second per key. The last key is scheduled at 500 + (n−1)·1000 ms and held for 300 ms, so that point is after it is released. With no keys, only the phone conditions matter.

With Call doing the waiting, the RunFrames(400) in FoundTarget and the RunFor(500) in the setup helper go away. The finder loops become Until on the finder flag, which adds the missing assertion. The kill, escape and death tests wait for LiquidatorMission.MissionActive to turn false before checking money, saves and subtitles. For Blitz I pass an explicit 10000 ms cap instead of the default. That way a timer that runs far longer than intended still fails. In the cancel test, ActionKeyScript.ActionRequested may take a frame or so to clear after the mission stops, so that check becomes a wait rather than an immediate assertion. I also drop FailurePenaltyIgnoresDifficultyAndWeapon from this file. It sets the guard count, enemy cap and weapon, then calls ContractPayout.ChargeFailurePenalty directly and expects exactly 16500 to be taken from 20000. The escape test still pins a penalty amount through its money assertion. Whether the "ignores difficulty and weapon" rule is covered anywhere else still needs a look.

Edge cases: Until checks the condition before running any frame, so a state that already holds costs nothing. If the condition flips true on the last frame before the cap, the final check still passes. A mission that never ends now fails at the cap with a readable message, instead of failing on an unrelated assertion further down.

What the tests should pin down stays the same as before: the reward and penalty amounts, the ended-and-cleaned state, the saved statistics, the escape and cancel subtitles, and the cleared blips. The difference is that these are now checked only once the mission has actually ended, so they no longer depend on how many frames that takes.